Settings stored under HKEY_CURRENT_USER\GalleNia are read and written ad hoc in several places, with no shared way to keep ints, strings, floats and booleans that falls back to a default. I want that shared settings support. The saved email address must keep loading and saving exactly as it does today.

SaveEmail and LoadEmail talk to the registry directly. Each one calls Registry.CurrentUser.CreateSubKey("GalleNia") and then sets or reads the "email" value. A non-empty text box overwrites the stored address, an empty one leaves it alone, and on the first run the load gives "". I am adding a static settings class called Registry in GalleNia.Tools, and I want to keep that name. Once it exists, the bare name Registry here can probably resolve to the new class, or become ambiguous if this file also imports GalleNia.Tools. Either way the code breaks, because the new class has no CurrentUser.

The smallest fix is to write Microsoft.Win32.Registry.CurrentUser at both call sites. The helper itself does the same internally. I could route the email through GetString and SetString instead, but I would rather not touch the empty-box rule or the "" default in this step. Other files that use Registry.CurrentUser still need a look for the same clash. A test should check that typed values round-trip, that a missing value gives back the default, and that the email still goes into the same key.